The thumbnail view's next and previous buttons don't reliably move one page from the page actually on screen, and the page count can ignore a newly chosen items-per-page value. Paging should always step from the shown page and count pages with the current page size.

Right now the next and previous handlers step the `currentPage_` field and call `SeekToPage`. That field is probably not carried across postbacks, so the step can start from a stale value rather than the page the user sees. `CurrentPageIndex` is the value kept in the view state. I'll derive `currentPage_` from `CurrentPageIndex + 1` first, keep the existing bounds checks, and assign `CurrentPageIndex = currentPage_ - 1`, which stores the new page and seeks to it. I could persist `currentPage_` in its own view-state slot and keep calling `SeekToPage`, but that would leave two sources of truth that can drift apart. The guards stay as they are: next returns when `currentPage_` is not below `TotalPages`, and previous returns at page 1.

The page-count code divides by the `itemsPerPage_` field, which probably lags behind the page size set from outside. It should use `this.PageSize`. I should still check how that count behaves if `PageSize` is zero.

Other changes go with this. The navigator's items-per-page handler stops calling `SeekToPage(1)`. The navigator resets to page 1 instead of 0, and it reads the go-to-page text from view state.

Tests should cover several cases. After a postback, next should go from page n to n+1. Previous on page 1 should stay put. Next on the last page should stay put. After the page size changes, the total-page count should reflect the new size.